The attribute window in the editor cannot yet do three things operators keep asking for. First, they cannot see the version of an object that came from the survey office (ośrodek) before local edits. Second, they cannot put an edited object back to that earlier content with one action. Third, for a building, they cannot have its links to the parcels it stands on (dzialkaZabudowana) worked out from the footprint instead of added by hand. Without these, checking what really changed and keeping building–parcel relations consistent is slow and error-prone. All of it should be undoable with Ctrl+Z.

The attribute window is wired up in MainWindow through a set of delegates: UsunRelacje, PrzelaczBlok and PokazKsiege. It has no way to reach the object's history or the parcel layer. The core now has ZmianaRzeczywista.Poprzednia. Given the reference graph and an object, it returns the latest closed version of the same identity that is not newer than the object, or null for new objects and files without history. That gives me what I need, and I plan three new callbacks: UzgodnijDzialki, PokazWersjeZOsrodka and PrzywrocWersje.

Showing the office version is the simple one. I resolve the object's session, ask for the previous version and open a separate OknoAtrybutow with TylkoOdczyt set, built on that version and titled with OpisObiektu. A second window is better than switching the main window in place, because the operator wants to compare the two side by side. If there is no previous version, the status bar says so.

Restoring follows the pattern of the other edits here. I open a fragment snapshot with ZacznijFragmenty and close it in finally, then go through sesja.Modyfikuj so a new version is created and Ctrl+Z works. I work on sesja.Aktywna(tożsamość) rather than the possibly stale _aktywny. Inside the edit I drop every child element except the lifecycle header: idIIP, startObiekt, startWersjaObiekt, koniecWersjaObiekt and koniecObiekt. The header must stay, or the new version would inherit the old one's dates and closing marks. I then copy the rest from the previous version. One catch: copied geometry carries gml:id values that already exist in the document. So every descendant with a gml:id gets a fresh "geom." + Guid. Afterwards I reload the cartography for the loaded base, invalidate geometry for both the old and new GmlId, and invalidate the descriptions. I refresh the map, reselect the object and rebuild the window. Errors are logged, play the error sound and are shown in the status bar.

For the building–parcel reconciliation I read the footprint rings with ParserGeometrii.Piercienie and build a figure with PoleCzesciWspolnej. The first vertex is the local origin (y0, x0), which keeps the coordinates small for the area computation. Candidate parcels are the active EGB_DzialkaEwidencyjna of the EGiB session whose bounding boxes overlap the building's. Only those get the exact overlap test, with a threshold of 0.01 m² so that buildings merely touching a neighbouring boundary are not linked. I could have just compared bounding boxes, but real neighbours overlap by bbox all the time, so the exact area is needed. This method returns a message string for the window, empty on success. The cases handled are: outside the project, no footprint, degenerate footprint, and no parcel under it.

If the existing dzialkaZabudowana targets already equal the computed set, I only report that they are current and create no new version. Otherwise I remove all such elements and insert one per parcel. I use KatalogRelacji.Wstaw when the relation catalogue knows the class, so element order follows the schema. The fallback is a plain href element. The status text uses Polszczyzna.DoMowy for correct plural forms.

Tests should pin down several things. Restoring keeps the header elements, and the copied geometry ids are unique. Objects without a previous version leave the document unchanged. A building straddling two parcels gets exactly two relations. A building touching a parcel only along an edge gets none. Running the reconciliation twice does not create a second version.